Reading the location or workflowUtility field of a workflow message through the by-id field lookup changes the message. When the field was never set, the read stores a new empty entity and marks the field as specified. The lookup then reports it as supplied. Reading a field should leave the message unchanged and report an unset field as unset.

Right now, when getFieldValue is asked for location (5218229) or workflowUtility (9628845) and the backing field is null, it creates an empty entity and assigns it through the setter. The existing comments say this also flips locationFieldSpecified or workflowUtilityFieldSpecified to true, so the flag returned afterwards is true. A plain read turns an absent field into a specified empty one, and that probably leaks into later serialization. The sibling message already handles this differently for commCell and workflow. On null it hands back a fresh entity in fieldValue and returns false without storing anything. I'll use that same pattern here, both for consistency and so callers still get a non-null object to work with.

The set case does not change. A present entity is still returned with its specified flag. A test should read each field on a new message and check three things: the result is false, fieldValue is a non-null entity of the right type, and a second read still returns false. Then it should set the field and check the read returns true. Other lazy getters in this class still need a look for the same setter side effect.